The neutral factor calculator crashes when a box the user is expected to fill in is left empty or holds non-numeric text. This applies to a user-defined thickness, a tool radius with the default unchecked, a bend angle with the default unchecked, and a measured difference with its box unchecked. The form should not throw an exception. It should say in the result box which value is missing, for example "Enter Thickness", and leave the calculation undone until the user corrects it.

Right now the click handler reads each user-editable field with Conversions.ToSingle whenever that field is in play. It reads TextBox5 when it is not ReadOnly, TextBox1 when CheckBox1 is unchecked, TextBox2 when CheckBox2 is unchecked, and TextBox3 when CheckBox3 is unchecked. An empty or non-numeric string makes that conversion throw, and the existing comment on the thickness path even notes that it does. Nothing catches the exception, so a typo crashes the tool.

I want to guard each of these reads with Information.IsNumeric under the same condition that chooses the typed value. On failure I will write a short prompt into TextBox4, which is the result/factor box, and return early. The prompts are "Enter Thickness", "Enter Tool Radius", "Enter Bend Angle" and "Enter Difference". A single try/catch around the whole handler is the other option, but it could not tell the user which field is wrong. Checking per field also stops the early assignments from running on bad input. For example, TextBox5 is rewritten from thul later on. Each check sits right before its own read, so the fields are tested in the order the handler uses them and the first bad one wins. When a default checkbox is ticked or the material is a preset, the typed text is ignored, so no check applies there. I will reword the thickness comment so it matches the new behaviour.

The tests should blank each field in turn, with its default box unchecked or with "User defined" picked for thickness, then click Button1 and assert the exact prompt in TextBox4. They should also confirm that normal calculations still produce the expected numbers.